The proximity-marker script's `almost()` method is hard to read. Every member access goes through redundant upcasts like `(UnityEngine.Component)this` and `(UnityEngine.Renderer)`, which bury a simple distance check and renderer toggle. We want the method to read like ordinary Unity C# while keeping the same distance test, look-at and show/hide behaviour exactly.

Right now `almost()` computes the distance from `target` to this object by casting both positions to `Vector3` and casting `this` to `Component` before reaching `transform`. Both are no-ops, since they are already those types. The renderer toggle is worse: it casts `this` to `Component`, casts the fetched component to `MeshRenderer`, then casts again to `Renderer` just to set `enabled`, and it repeats that on both branches. None of these casts change which member is resolved, because `MeshRenderer` inherits `enabled` from `Renderer`. So I can drop all of them except the `MeshRenderer` cast.

I'll keep the explicit `(int)` truncation, because the comment relies on it: 50.9 becomes 50 and stays hidden, 49.99 becomes 49 and is shown. I'll also keep the `MeshRenderer` cast on the `GetComponent(typeof(...))` result, since that call returns `Component`. The if/else structure and `this.myT.LookAt` stay as they are. The same cleanup is going into the other scripts that use this pattern. A test should check that the renderer is enabled at distance 49.99 and disabled at 50.9.